The live-client and champ-select poll loops each carry their own copy of the same poll/log/delay/cancel loop. Any fix to retry or cancellation behaviour has to be made twice and can drift between them. I want one shared loop behaviour for both, with unchanged runtime behaviour.

Today LiveClientPollLoop runs its own while loop. It calls PollOnceAsync, returns quietly on an OperationCanceledException when the token is cancelled, logs any other exception through _logError and keeps going, then waits _interval with Task.Delay and returns on TaskCanceledException. ChampSelectPollLoop holds an almost identical loop. The differences are a hard-coded 1500 ms delay, a null-conditional _logError?.Invoke and a different owner prefix in the message. I'll pull the loop into a small internal static helper that takes an owner name, the poll delegate, a TimeSpan interval, a nullable log action and the token. Each loop then becomes a single await. A base class would also work, but these classes share nothing else, so a free helper is lighter.

Behaviour has to stay the same. The delay still starts after each cycle ends rather than at a fixed rate. A failed cycle must not stop the loop. Passing nameof(...) as the owner keeps each log prefix as it is now. A test should check three things: a throwing poll is logged with that prefix and retried, cancellation during either the poll or the delay exits without throwing, and a null logger doesn't crash.